In the PDF conversion panel, a user can tick some of the listed files and ask for them to be opened in a viewer once converted. Only the ticked files should open. Every listed file should still be converted. The panel's file list is probably not set up to show the same per-item options the other file lists show. If so, a user cannot mark which files to open and gets all or none of them. Nothing guards this behaviour today, so a regression would go unnoticed. A test should pin it down on a real run of the program.

The startup driver in the tests already launches the program, makes an account, logs in and waits for the main window. Once that window is visible, the idle handler prints its title, the visible explorer groups and the row counts of the sign and verification grids, then exits. That report is hard-wired into the idle branch. The reflection helper `Field` only accepts a `Form`. So the driver can only check that the main window comes up. It cannot act on a panel inside it.

I want a second child-process test that reuses all of that startup. I don't want to copy the login sequence. I'll move the report into its own method, `Report`, and add an internal `OnMain` hook, of type `Action<MainForm>`, that defaults to it. The idle branch then calls `OnMain(main)`. The existing startup test keeps its output. A new driver sets the hook before calling `StartupDriver.Drive`. I'll widen `Field` to take any object, so it can reach private fields of `PDFConversionPanel` and of the custom `ListView`. Making those members public just for a test would widen the product's surface, so reflection is the better trade.

The new driver, `ConversionDriver.Drive`, first puts a logging `xdg-open` script at the front of `PATH`. Each opened path is appended to a log, and no viewer actually starts. It also answers any message box that appears on the UI thread with No. The `InvokeRequired` check keeps the Idle handler away from boxes owned by other threads.

On the first idle call on the main window, the driver writes a.txt, b.txt and c.txt. It adds them through the list's private `AddDocuments` and double-clicks a and c via `ultraListView1_ItemDoubleClick`. I am assuming a double-click ticks the item, and that still needs a look. It then sets `chkOpenInViewerAfterConversion`, picks the OpenOffice converter and calls `_Convert` for plain PDF. Idle fires many times, so I hold the panel's `backgroundWorker1` in a static field to run this setup only once. A later idle call, once the worker is no longer busy, prints the sorted file names from the log and exits.

The `xdg-open` processes run detached, so the driver waits two seconds before reading the log. That wait is a compromise. The cleaner option would be to know when every launched process finished, and the panel gives no handle for that. Sorting the names keeps the output independent of launch order.

The panel's designer needs `_ShowUseTimestamps` turned on for `listView1`, next to the existing `_ShowPDFColumn`. The tick a user relies on probably only exists when that option is set, and without it nothing in this list could be marked. I should confirm that in the `ListView` control.

The test asserts three things. The child exits with 0. The output contains exactly "opened: a.pdf c.pdf" followed by a newline. b.pdf exists under the test directory's tmp folder, which shows the unticked file was still converted and only left unopened. The child's full output goes into the failure messages, so a broken run explains itself.